Characters built with the frame-based constructor behave wrongly. Callers pass a flag named isTired, but what they actually mean by it is whether the character is drawn in the world, and that value currently gets lost. Also, sprite characters that are not walking snap back to their first frame. They should keep animating. Only skeleton-based characters should freeze when idle, unless animation is forced.

Right now the frame constructor calls SetUpCharacter with a hard-coded false for its fourth argument and stores isTired in a private IsTired field. In Update, the idle check resets Frame to 0 and calls SetAnimationDrawRectangle whenever the character is not Walking, not IsTired and not forceAnimation. The callers use the parameter as "drawn in the world", so that value never reaches SetUpCharacter. It only changes whether idle sprites pant. I'm inferring that SetUpCharacter's fourth parameter is the in-world flag, and I still need to check its signature to confirm. I'll pass isTired straight through and leave the parameter's name alone, so no call sites have to change. A comment will explain the naming mismatch.

With IsTired gone, the idle reset would apply to every sprite character. So I'm narrowing it to skeleton != null: sprite characters keep cycling frames when standing still, and skeleton characters only move their pieces while walking unless forceAnimation is set. I'll update the forceAnimation comment to match. Tests should check two things. First, an idle sprite character keeps advancing frames. Second, an idle skeleton character stays at Frame 0 unless forceAnimation is true.